The scene-building program's helper for adding box colliders asks every caller for a collider type and hands back a component, yet every call passes plain `Collider` and throws the result away. The returned value is also not reliably the box that was just added. The call sites read noisier than they need to, and the signature suggests a use nobody has. Separately, the engine tests build a bug's body (AI, rigidbody, box, animation) by repeating the same four lines in several places. Both setups should say what they do once, plainly, with the built scene unchanged.

Today `Box<T>` takes a game object, a size and a trigger flag. It adds a `BoxCollider`, sets `size` and `isTrigger`, and then returns `g.GetComponent<T>()` under the constraint `T : Collider`. Every caller writes `Box<Collider>(...)` and discards what comes back. That covers the bug prefab, the acid splatter and acid ball, the ground, the APC body, the ram collider, the bullet, the rocket, the explosion and the ammo box. So the type parameter and the return value carry no information at any call site.

The return is also a little misleading. `GetComponent<Collider>()` gives the first collider on the object, not necessarily the box just created. Today that mismatch does no harm because nobody reads the value. But it invites a future caller to trust it. If a caller ever does need the new box, the honest return would be the local `box` itself, not a lookup.

I could keep a return and switch it to that local `BoxCollider`. But no caller wants one, so I am making the helper `void` and dropping the generic. It becomes `Box(GameObject, Vector3, bool trigger = false)`, and every call site just loses its `<Collider>`. Adding a return later is easy if a use appears. Keeping an unused one only keeps the question of what it returns alive. The body still adds the collider and sets the size and trigger flag, so every object in `Scene` and `Bug` gets the same collider it had before: the triggers on the acid, ram, explosion and ammo box, and the solid boxes elsewhere.

The same tidy-up applies on the test side. `BugTests` and two places in `WeaponTests` each build a bug by adding the AI component, then a `Rigidbody`, a `BoxCollider` and an `Animation`. I am moving that into one protected helper on `EngineTest`. It takes the AI type, a name and a tag, makes the object, adds the AI by `Type`, then adds the other three in the same order, and returns the AI as a `MonoBehaviour`. `BugTests` already worked with a `Type` and a `MonoBehaviour`, so it drops straight in. `WeaponTests` used `Add<Bug01AI>` and needs a typed reference, so it casts the result to `Bug01AI`. The "Enemy" variant just passes a different name and tag. The component order matches what the tests did before, which matters if any AI's setup probably looks up siblings when it starts. The test helper's box keeps the default size, as the inline code did. It does not set the size the way the program's `Bug` does with `Vector3.one`, and I am not changing that.

The edge to watch is overload resolution. Nothing else in this file should be named `Box`, and the optional `trigger` argument still defaults to false, so the calls that leave it out stay non-trigger. I also need a look across the project for any other `Box<...>` call with a type argument other than `Collider`. Such a call would stop compiling and tell me someone did rely on the return.

For tests, the existing bug and weapon tests should pass unchanged against the shared helper. That pins down that a bug built through it behaves like the inline version. On the program side, what matters is that each object the scene builds still carries one `BoxCollider` with the intended size and trigger flag. The ram, explosion, acid and ammo box colliders stay triggers, and the ground, APC, bullet, rocket and bugs stay solid.